When the native tape library hands back no operations table, the drive interface's constructor still tries to read a structure from that pointer. The missing table should only be logged and the constructor should return without crashing. The debug log line for IsLtfsSupported should also drop its redundant conversion to string.

The constructor reads a win_tape_ops structure from pWinTapeOps with Marshal.PtrToStructure, and only afterwards checks WinTapeOps.Equals(null). A struct value never equals null, so that check can never fire. With a zero pointer, PtrToStructure returns null, and unboxing that null into win_tape_ops fails before the check is even reached. The guard has to test the pointer itself, comparing it with IntPtr.Zero, and do that before any marshalling. When the pointer is zero, I log the existing LTFS_INFO_CONFIGURE_EXIT_UNMOUNT entry and return, so nothing gets read from the null address.

The catch is that WinTapeOps then keeps its default value. Later callers such as IsLtfsSupported, which read WinTapeOps.get_info, probably still need a look to see how they behave with an empty table. While I'm there, I drop the explicit ToString on get_info in the debug message, since string concatenation already handles the conversion. A test should cover a zero pointer: it should produce only the log entry and no exception.